The converter's type and expression helpers each carry their own small scanners, separate from the expression scanner the main pass uses. The two can disagree on where an operand ends or how a type name splits. One visible case is the non-null test: any expression starting with `new`, even one with a trailing binary operator, can be taken as a plain non-null value. The helpers should give the same answers as the main pass, so typing and wrapping decisions stay consistent.

Today `SplitTypeName` trims the type and walks back over trailing `[...]` groups to get the array part. It then splits what is left at the first `<` into the name and the type arguments. `ExpressionParser` is being turned into thin forwarders onto the main pass's scanner, so this hand-written splitting is a second copy of logic the scanner already has. I want `SplitTypeName` to forward the trimmed type and its three out parameters to the scanner's type splitter too. Its name is unclear, but its signature matches. The doc comment stays.

`IsNonNullValue` calls `NeedsParentheses` on `"(" + trimmed + ")"`. `NeedsParentheses` now means "would a cast or member access bind to only part of this expression". Under that meaning, a fully parenthesised text probably never needs parentheses, so the guard is likely always false. That would let `new Foo() + x` or `new Foo() ?? y` count as a lone `new` value. Passing the trimmed expression itself restores the intended check: only a `new` expression that stands alone qualifies. Other callers that wrap their argument before calling `NeedsParentheses` probably need the same look.

Tests should cover `SplitTypeName` on `List<int>[]`, `int[,]`, nested generics with an array suffix such as `Dictionary<string, List<int>>[]`, `List<int[]>`, a plain name, and surrounding spaces. Each should check the name, argument and bracket parts. For `IsNonNullValue`, `new Foo()`, `(new Foo())` and the literals should be true. `new Foo() + x` should be false. `new Foo().Bar` needs to be pinned to whatever the scanner's member-access rule gives.